The ChunkEntry field that holds a block's type id is called TrackType. Every writer sets it, whether the block is a track, a group, a slot, a list or a version header, and the same value goes straight into the block header on disk. The name misleads anyone reading or extending the format writers. It should read as a block type everywhere it is used, and the written output must not change.

Right now each writer in BraviBex.Formats builds a ChunkEntry, sets Level, TrackType, Name, StartPosition and ChildCount, and later writes entry.TrackType as the short type field of the header. Big-endian output goes through IPAddress.HostToNetworkOrder first. The values are ids such as 0x2032, 0x1004 and 0x2096 in this file, and 0x2009 and 0x101a elsewhere. Only some of them belong to tracks. One comment even labels the same field "Version" and another calls it "Block id", so the name TrackType does not describe what the field holds.

I'm renaming the field on ChunkEntry to BlockType and updating every assignment and every read in the format writers, including the comments that name it. I considered keeping TrackType as an alias, but that would leave two names for one value, and the point of this work is to have one clear name. A plain rename keeps the numeric ids, the write order and the endian handling exactly as they are, so the bytes on disk stay identical.

Every use has to change together or the build breaks. That includes ChunkEntry itself and the other writers. Anything outside the writers that reads the field, such as a block-list view or a reader, still needs a look, because it probably uses the old name too. A good test writes a few representative blocks in both endiannesses, compares the output byte for byte against output captured before the rename, and checks that each block-list entry's BlockType matches the type short in its header.